The test harness can only exercise the program's first-run path. It cannot drive the Mods tab. Nothing in it builds an install package with a mod name and real file contents, or checks what a zip holds beyond its entry names. It also cannot read or write mod set files, put mods under the mods folder, pick a set in the list, or drop files onto a control the way the file manager does. The goal is tests covering installing from a package, smart add, manual add, editing sets and Apply. Those paths hold most of the program's logic and have no coverage today.

Today the shared base class for tests offers, besides StartMain, three things. MakeZip writes a zip whose entries each contain their own name. ZipEntries returns only the full names in an archive. Click invokes Control's non-public OnClick by reflection. That covers the program's first-run job and nothing in the Mods tab. An install package needs a modname.txt whose content is the mod's display name, so "content equals name" is not enough. A check on a created package also has to see what each file holds, not only that the file is there.

I'll extend MakeZip rather than add a second zip builder. Each entry becomes either "name" or "name|content". The part before the bar is the entry name, and the last part after splitting on the bar is the content. A bare name therefore keeps its old behaviour, because the last split piece is the name itself, and existing callers keep working. I'll have it return the zip path, so a test can write `packpath = MakeZip(...)` or `smartmod = MakeZip(...)` in one line.

ZipEntries becomes ZipContents, which returns "name|content" for each file entry, the same shape MakeZip takes. Directory entries end in "/", carry no content, and would only add noise, so I skip them. Any existing caller of ZipEntries needs a look and may need to move over.

Set files have one header line, "this is a mod set file", followed by name and status lines. WriteSet and ReadSet build that path from sets and hide the header, so tests can compare against pairs like {"Cool Mod", "enabled"}. StoreMods puts a folder under mods with jar\net\<name>.class inside, which is enough for Apply and for the duplicate-name check. ShowSet calls f_updatesets and then selects the set in lb_modset, as a user pick does.

Manual add takes files through drag and drop onto lb_files. DropFiles builds a DragEventArgs around a DataObject in FileDrop format and raises OnDragDrop. To share the reflection code, Click and DropFiles both go through one Raise helper that takes the handler name and the event args.

Running these tests will probably expose Mono differences in the program itself, and those need fixing alongside this work. Mono raises ItemChecked only when Checked actually changes, so the set file should be rewritten once after the list is filled. Directory listings on Mono use "/" separators, which breaks fm_addsmart's path parsing and the folder comparisons in md_functions. The base path in f_isdirectchild has to trim "/" as well as "\". fm_createpack points its buttons at the wrong items form and names the "texturepack" folder where "texturepacks" is expected.

The tests should pin down several behaviours. Installing from a package reads the name from modname.txt, copies the files, records the mod as enabled in the default set and checks it in the list. A zip with no modname.txt is refused with a message. An existing name or an empty name is rejected, and the set stays empty. Smart add sorts classes into jar, sound files into resources, and everything else into main. Manual add copies the files dropped for each type.